The predefined-message / quick-text child form talks to the main MDI window using bare integer codes: 17 when the form closes, 9 for the quick text and 8 for the message list. Nothing in these calls says what the numbers mean, and if the main window's code values are ever renumbered, this form keeps sending stale numbers with no compiler warning. I want these calls to refer to the main window's named message codes, so the intent is readable and the codes stay tied to one definition. Behaviour must not change.

Today this form reports to the main window through `MDIGarbeTia_KR.MainInstance` in two ways. On close it calls `MDI_ChildFormEvent` with the downloaded predefined-message block, the overflow block and the literal 17. When it loads the upload data it calls `ChildMsghandller` with 9 for the quick text and 8 for `Msg_List`, and after each inline edit it calls it again with 8 for `Msg_List`, always passing 1, 0, 0 as the remaining arguments. The only place the meaning is written down is in nearby comments. The main window decides what to do by switching on these numbers, so a typo or a renumbering on either side fails silently.

The main window class `MDIGarbeTia` probably already defines these codes as enums: `MDI_MsgEventState` for form events and `MDI_MsgState` for child messages. The plan is to use `MDI_MsgEventState.QuickText_FormClose` for the close event and `MDI_MsgState.MDI_QuickText_Init` and `MDI_MsgState.MDI_Update_Predefined_MessageList` for the two message kinds, each cast to `int` because the handler signatures take an `int`. Before I rely on them I still need to confirm that these members really have the values 17, 9 and 8. If any is off by one, the refactor changes behaviour. That check is the heart of the change.

I am choosing to cast at the call sites rather than change `ChildMsghandller` and `MDI_ChildFormEvent` to take the enum types. Changing the signatures would be cleaner, but those handlers are probably called from many other child forms. I want this change to stay inside this one file and touch no behaviour. Another option is local named constants in this form. That would duplicate the numbers and keep the drift risk this task is meant to remove, so referring to the main window's enums is better. The enums are qualified through `MDIGarbeTia` while the instance is reached through `MDIGarbeTia_KR.MainInstance`. That looks odd, but it is consistent as long as both sides read the same enum definition. I should still look at how `MDIGarbeTia_KR` relates to `MDIGarbeTia` to be sure.

Every occurrence has to be replaced, or the file ends up half converted. That covers the close handler, the three quick-text branches in the upload path (the EUC-KR decoded buffer, the decoded `upload.QuickTextData`, and the `PreDefined_QuickText` fallback), the message-list call after them, the pair repeated in the catch block, and the two edit branches that push `Msg_List` after `textBox1.Text` is committed. The other arguments (1, 0, 0) stay as they are; I don't know their meaning well enough to name them here. The existing comments still talk about "code 17", "code 9" and "code 8". They stay accurate if the values match, though they could later be reworded to use the names.

On edge cases, this change adds no logic. The catch path still sends both messages, so the main window gets the quick text and list even when decoding fails. The order stays quick text first, then list. Each edit branch still updates the main window only inside its existing guard. If a cast compiled to a different number, the main window would route the payload to the wrong case, and a string list might be handled as a single string or the other way round. So value equality is the only real risk.

A test should pin down that the casts produce exactly 17, 9 and 8, so a later reorder of the enums shows up at once. Beyond that, a check should drive the load path (both the normal path and the exception path) and an edit, and confirm that the main window receives the same codes and payloads in the same order as before. Closing the form should still deliver both predefined-message blocks under the close event code.